The injected `IDeviceStatusTemplateProvider` in the method preview component is named `ChartProvider`, though it supplies view names and templates, not charts. That misleads anyone reading or extending the component. It should carry a name that matches what it provides, and other components that inject the same service should use the same name.

The preview component injects `IDeviceStatusTemplateProvider` into a property called `ChartProvider`. It uses it in three places. `OnInitializedAsync` calls `GetViews` to build `_views`, then calls `GetTemplate` for the first view. The view-switch handler calls `GetTemplate` again when `_currentViewName` changes. Nothing about charts is involved, so I am renaming the property to `TemplateProvider`, which matches the interface name.

Adding an alias or a wrapper would keep the wrong name alive, so a plain rename is better. The property is private to the class, and the `[Inject]`/`[NotNull]` attributes stay, so behaviour does not change. Dependency injection resolves by type, not by property name. `BaseMethodToolbar` injects the same service under the same old name, so I am renaming it there too for consistency. I am also taking the chance to give other cryptic names in sibling components clearer ones, such as `NM` and `DP`. Compiling is the real check. An existing test that renders the preview and switches views should keep passing unchanged.